The chart toolbar's Elevation Up and Elevation Down buttons tilt the active chart's view the wrong way. Pressing Elevation Up lowers the view's Elevation and Elevation Down raises it. Each button should move Elevation in the direction its name says, so users get what they expect.

In the toolbar's button dispatch, the ElevationUp branch subtracts m_fElevationStep from chart.View.Elevation, and the ElevationDown branch adds it. A comment inside the Up branch states this inversion as if it were intended. The Rotate, ViewerRotation and Zoom pairs nearby each map the "positive" button to an increase. Elevation is the one pair that runs backwards, which makes it feel broken to users. The fix is to swap the signs so Up adds the step and Down subtracts it, and to drop the comment that documents the old behaviour. Both branches still return true and still do nothing when GetActiveChart() returns null.

The existing test table currently expects ElevationUp to change Elevation by -3 and ElevationDown by +3. Those expectations have to flip to +3 and -3. With that, the test pins down the direction of each button and the step size. It also keeps the elevation pair consistent with the rotation and zoom entries.